The setup code for the rice-paste bowl step in the eat scene does not follow our naming conventions. Its local variables carry a leading underscore, which we reserve for fields, so readers mistake them for members. The rotation of the soy-milk machine's parent node also goes through a redundant `.transform` on something that is already a Transform. Behaviour should stay exactly the same. The goal is code that reads the same way as the other eat-scene steps being tidied alongside it, so it is easier to maintain.

In the rice-paste bowl initialisation, the values read from `sceneDataArray` under "盛米糊碗" are stored in locals named `_collisionArea`, `_dragObject`, `_bowlObject` and `_placeCollisionArea`, and `_sourceCollider` is set to null. They are then passed straight into `_dragToFeed.InitObject` together with `curve`. Elsewhere in the class the underscore prefix marks fields such as `_dragToFeed` and `_ricePasteBowlEntity`. That makes these locals look like state that outlives the method, when in fact they are temporaries.

I'll rename them to plain camelCase: `collisionArea`, `dragObject`, `bowlObject`, `placeCollisionArea` and `sourceCollider`. I'll update the `InitObject` call to use the new names and keep the argument order exactly as it is. `sourceCollider` stays explicitly null, and the comment saying no source collider is given stays. Sibling eat-scene files are getting the same cleanup: camelCase locals, and no redundant `as` casts after `AddComp<T>()`. So this file should match them and not invent its own style.

In the mixing update, `DOUJIANGJI.Find("父节点")` already returns a Transform, so `.transform` on it just returns the same object. I'll drop it and add to `localEulerAngles` directly. The rotation of `800 * t` around Y is unchanged. I'm deliberately not caching the repeated `Find` calls or changing the mix logic, because the aim is a pure style change with no effect on behaviour.

The edge cases are small. A rename in this method must not collide with existing members, and a renamed local must not shadow a field. I should check that the class has no fields with these exact camelCase names. No test can tell the difference. The real check is that the project compiles and that the feeding drag and the machine spin behave exactly as they did before when I play the scene.